The position offer candidate business logic reads rows by hand. Its list and single-record lookups loop over the reader themselves and build the "not found" result themselves, while sibling classes already lean on shared base-class behaviour. It also has two record builders for create and update that produce exactly the same parameters. I want this class brought in line with the others: rows read through the common base path with the composite key filled in, one way to build the create/update parameters, and no change in what callers get back. This cuts duplication and keeps the classes consistent.

Right now the class has a private `ConvertRecordToDTO(IDataReader)` that calls the base generic `ConvertRecordToDTO<PositionOfferCandidateDTO, PositionOfferCandidateDTO.Identificator>` for the mapped columns. It then sets `Id.PositionOfferId` from `OFF_NO` and `Id.CandidateId` from `OFF_MANR`, because those key columns are not in the map. `GetAll` runs its own `while (reader.Read())` loop into a list. `GetById` reads one row and, if there is none, builds a fresh DTO and calls `SetInvalidId()`. That hand-written reading is repeated across several BLLs.

The cleaner shape already exists in this code. Another BLL in the Position namespace overrides the virtual `ConvertRecordToDTO<T, U>`, calls the base, and then writes the composite key. If I do the same here, the base helpers `ReadDTOList<T, U>` and `ReadDTO<T, U>` should hit my override for every row, so the key columns still get filled without a loop in this class. The private non-generic method only works when I call it myself. I could keep it and the loops, but then this class stays the odd one out, and the shared readers would skip the key columns if anyone used them here. So the override replaces it. Inside, I cast the generic `T` to `PositionOfferCandidateDTO` with `as` and return the original `dto`.

One edge case needs care. The `as` cast gives null if the override is ever reached with a different `T`, and the key assignment would then throw. Today both call sites pass `PositionOfferCandidateDTO`, so it holds, but the override is only correct for that type. The other case is the empty result in `GetById`. The old code returned a new DTO with `SetInvalidId()` applied. I need to check that `ReadDTO` does the same when `reader.Read()` returns false; if it returned null instead, callers checking for an invalid id would break. I'll look at the base implementation before relying on it. Also, `return` inside the `using` block in `GetAll` still disposes the reader, so nothing changes there.

On the write side, `ConvertDTOToCreateRecord` and `ConvertDTOToUpdateRecord` both just call `ConvertDTOToCommonRecord` and `ToArray()` the result. No field differs between create and update, so I'll fold them into one `ConvertDTOToRecord` that returns an `object[]` of `PositionOfferId`, `CandidateId`, `Remarks` in the same order. The DAO's `Create` and `Update` see the same arrays as before. With `List<Object>` gone, `using System` is no longer needed; `System.Collections.Generic` stays for the list return types.

In the sort-column mapping, `RemoveLastComma(result.ToString())` becomes `RemoveLastComma(result)`. That assumes the base class has, or is gaining, an overload that takes the builder directly; it probably does, since the lightweight assigned-partner BLL makes the same switch. The lightweight offer-candidate and assigned-partner BLLs get the same override-and-helper treatment. The existing Position override's comment mentions the lightweight BLL as the model, and that should be dropped once the pattern is everywhere.

A test should check that `GetAll` returns every row with both `Id.PositionOfferId` and `Id.CandidateId` filled from `OFF_NO` and `OFF_MANR`, not just the mapped columns. It should check that `GetById` for a missing pair still returns a DTO marked invalid, not null. And it should check that `Create` and `Update` pass the DAO the three values in the order offer id, candidate id, remarks.